When a download request fails, the downloader's log says it will wait "retryWaitTime seconds" before retrying, but it actually pauses for that many minutes. A short configured wait leaves the calling thread blocked far longer than intended, which stalls downloads and makes the logs misleading. The retry pause should last the configured number of seconds, as the log message already states.

Both retry loops call Thread.Sleep(retryWaitTime*MINUTE) after logging "wait for " + retryWaitTime + " seconds.", and the comment above the first one notes that Sleep takes milliseconds. So the unit is minutes, and the wait is sixty times longer than the log and the setting's apparent meaning suggest. I'm changing the multiplier to SECOND rather than rewording the log to say minutes. The log text and the name retryWaitTime both point to seconds, and whatever configures this value probably assumes seconds too. Both call sites need the fix: the plain retry path and the one that logs taskIndex. SECOND must hold 1000 milliseconds; if the class doesn't already define it, I add it next to MINUTE. I update the comment so it names the right constant. A test should pin down that the retry pause, or whatever the retry logic hands to the sleep, equals retryWaitTime times 1000 ms in both paths.

While I'm in this code I'm making two small readability changes. The constructor parameter hConectBean is an unclear name, so I rename it connBean. In the header loop's default case, the code repeats the casts (string) en.Entry.Key and (string) en.Entry.Value, and I use key and val instead. I still need to check that those locals exist in that loop scope and hold exactly those casted values. If they don't, I introduce them, so the headers added stay the same.